The data access layer's persistent classes name their `Session` constructor parameter inconsistently: sometimes `f`, sometimes `s`. The country classes PaisBo, PaisCatalogo and PaisLite use `f`, and their XML docs describe that `f`. These single-letter names read poorly in IntelliSense and generated docs. Every one of these constructors should take a parameter called `session`, with matching documentation, and behaviour should stay the same.

Right now PaisBo, PaisCatalogo and PaisLite each declare a constructor taking `Session f` and forward it to their base with `: base(f)`. The `<param name="f">` tag still calls it the "DataLayer utilizado por esta clase". Other classes in the layer use `s` for the same thing, as do some static helpers that receive a session. The name carries no meaning and differs from class to class. I'm settling on `session` everywhere rather than picking one of the two letters, because it states what the argument is. For each constructor, the param doc tag has to be renamed along with the parameter, or the XML documentation goes stale.

This is a rename only, so the constructor chaining and the parameterless constructors stay exactly as they are. The same sweep has to reach the base classes (ObjectBase, BussinesObjectBase, ObjectLiteBase) and the sibling entity classes. It should also cover static methods that take a session, such as MonedaLite.GetByName and GetDefault, including the references inside their bodies. One edge case needs a look: any caller that passes the argument by name, as `f:` or `s:`, would break. I'd search for that. No new test is needed beyond the build compiling and the existing persistence tests passing unchanged.